Several event handlers in the serial test form have names that are misspelled or don't match their controls: a doubled underscore, a remote-reset name on a handler that resets the flags, generic designer names, a paridade name on the HBL combo box. This makes the code hard to follow. The handlers should be named after the controls and actions they serve, with no change in behaviour.

In this file, button_ler_arquivo__config_icone_Click has a stray double underscore, and button_reset_remoto_Click describes a remote reset. Its body actually sets coil_48_pre_leitura_tipo_versao and starts ler_tipo_versao_click, which the comment says tells the type/version flow which coil to send afterwards. So I'm renaming it button_reset_bandeirolas_Click. This belongs to a wider cleanup. In other files buttonExit_Click becomes button_sair_Click, textBox11_TextChanged and timer1 follow textBox_mensagens and timer_piscar, the _1 suffix and the "seciona" typo go away, and the comboBox_paridade handlers become comboBox_hbl. This is a pure rename, and none of the handler bodies change except one comment in comboBox_hbl_KeyPress.

The risk is wiring. WinForms binds handlers by name in the designer code, so every "+=" subscription has to point at the new names. The designer hunks I'm changing don't include these two buttons. I still need to find and update wherever these two handlers are subscribed, most likely in the designer file, plus any direct calls to them. A build that compiles cleanly confirms that nothing still refers to an old name. After that, clicking each button should still run the same code path.